Plugin detection misses installations registered under the current user. When a machine-wide registry key for the host application's version exists, it is the only place we look, even if it holds no usable registration for our plugin (for example, a stale entry whose loader file has been deleted). In that case we report the plugin as not installed, although a valid per-user registration exists. The machine-wide registration should still win when it is valid, but if it yields nothing usable, the current-user registration should be found and returned.

Right now the lookup opens the versioned subkey under Registry.LocalMachine and only falls back to Registry.CurrentUser when that open returns null. Once globalApp is non-null, the code walks its child keys, reads DESCRIPTION, LOADCTRLS, LOADER and MANAGED for CNS_PluginName, computes Version through GetPluginVersion, and returns the first entry that has LOADCTRLS, LOADER and a Version. If none qualifies, the method falls out of the loop with nothing from the current user ever considered. The existing comment already admits that a version-less registration is skipped so the next language key gets a chance; the trouble is that "next" never crosses from the machine hive into the user hive.

The cause is that the fallback is decided by whether the key exists, not by whether it produced a usable result. A leftover LocalMachine key from an old install is enough to hide a perfectly good CurrentUser registration. I could bolt a second pass onto the end for CurrentUser, but that duplicates the whole inner block. Iterating over an ordered array of the two root keys and moving on with continue when a subkey is missing keeps one copy of the parsing logic, preserves the LocalMachine-first precedence, and makes the early return inside the inner loop naturally stop the search at the first valid entry.

Edge cases: if neither hive has the subkey, both iterations continue and execution reaches whatever follows the loop, which I need to confirm still yields null, since the explicit null return for a missing key goes away. If LocalMachine has a valid entry, behaviour is unchanged. If LocalMachine has only invalid entries, we now go on to CurrentUser. The opened keys are not disposed today and that stays as is; I'm not widening the scope. Callers probably don't care which hive matched, but it's worth a quick look at whether anything assumes LocalMachine when a result comes back.

A test should cover four cases: a valid machine entry wins over a valid user entry; a machine entry with a missing LOADER file falls through to a valid user entry; only a user entry exists; and nothing exists, giving null. That likely needs an abstraction over the registry or a test hive, since the method reads Registry directly.